The component that places display objects in the castle scene calls unclear, single-letter members: `c().A<GameObject>` to load assets, and overloaded `A` methods to attach a scene and set a position. The display-object and resource-loading APIs have been given descriptive names, so this component no longer matches them. It should use those names and keep its behaviour: load the listed assets, attach every display object to the scene, and scatter the first group randomly across the ground.

Today the constructor asks the facade, through `c().A<GameObject>`, to load the asset names and passes `OnAssetsLoaded` as the callback. Nothing is placed until that callback runs. In the callback, each child component that is an `IDisplayObject` is added to `displayObjects` and passed to `displayObject.A(this.scene)`. In the first branch it is also passed a `Vector3F` with x from 0 to 35, y 1.5 and z from -5 to -35. The two `A` overloads are hard to tell apart by name. The interface implementation in `LifeViewMonoBehaviour` now exposes `SetScene`, `SetPosition`, `SetRotation`, `Transform`, `Size`, `Center` and `Destroy`. Resource loading goes through `ResourceManager.Unity3dAssetBundleFileLoad<GameObject>`, which the background view already calls with the same argument shape.

I'll switch each call to its named counterpart and leave the arguments, including the random ranges, exactly as they are. I'll also import `Life.Unity.View`, where the renamed types probably live. Wrapping the old names in adapters would keep the unclear API alive, so I won't do that. The main risk is binding the wrong method: `SetScene` must get the scene argument and `SetPosition` the vector. A test should check that every loaded `IDisplayObject` joins the scene and the `displayObjects` list, and that first-branch objects start inside the stated ranges. Any other callers of the old names still need a look.